Our dialog forms leak, and they skip base handle-creation work. ChoiceDialog's static helpers build a new dialog and show it modally, but they never dispose it afterwards. As a result, window handles and GDI resources pile up every time an error, retry or reload prompt appears. ChoiceDialog and ClassListForm also override OnHandleCreated without calling the base method, so normal Form setup on handle creation is skipped. Dialogs should release their resources when closed and keep the standard Form behavior.

Today the override of OnHandleCreated in ChoiceDialog only calls WindowHelpers.EnableDarkTitleBar(Handle). It never calls base.OnHandleCreated(e), so the HandleCreated event is never raised for subscribers, and whatever setup Control and Form do at that point is skipped. ClassListForm has the same override with the same omission. I'll call the base first and apply the dark title bar afterwards. That keeps the standard handle setup in its usual order, and the title-bar tweak still happens once the handle exists. Other forms in the project probably copy this pattern too, so that still needs a look.

The static helpers each create a ChoiceDialog, call ShowDialog(owner), and then read the result through GetSelection(). A form shown with ShowDialog is not disposed when it closes, so each call leaves the form and its controls alive until finalization. I'll turn each local into a using declaration rather than a using block, because the reads after ShowDialog stay inside the method scope and disposal happens only at method exit, after GetSelection has run. An explicit Dispose call after reading the selection would also work, but it is easier to get wrong when someone adds an early return later. Whatever GetSelection returns must not depend on the disposed form after the method returns; the returned PropertyBag probably is plain data, but I should confirm. A test should show that HandleCreated fires on these forms, and that a helper still returns the chosen option after the dialog is closed.